The heart monitor test only covers a monitor that has a beep sound assigned. Props are sometimes set up with no audio clip, and nothing checks that the monitor still turns on and off correctly in that case. I want the heart monitor behaviour covered both with and without a clip. Without a clip, the monitor must still switch on and off and must never report sound as playing.

Right now HeartMonitorRunsOnlyWithPatientAndStopsOnTapOrRemoval is a single Fact. It always sets mon.sound1 to Snd("beep"), then checks Sounds(mon)[0].isPlaying after the tap that turns it on, the P(5) tap and the removal. That indexing assumes an audio source with a clip exists. If sound1 is null there may be no source to index, or one that never plays, so the test can't express the no-clip case. I'll turn it into a Theory over a bool clip and assign sound1 only when clip is true. I'll replace the direct indexing with a Playing(mon) helper that probably answers false when there's no source or clip. I still need to write that helper or check whether it already exists.

The state checks stay as they are. After the patient is on the bed and P(0) is tapped, mon.isOn must be true and Playing(mon) must equal clip. That pins down that audio plays exactly when a clip exists, not merely that it doesn't crash. Tapping P(5) and dragging the patient off must both leave isOn false and nothing playing, and the animator still ends in "Off". The radio test in WearTests probably gets the same split, with its up/down clips registered only when clip is true. If the monitor code itself throws on a null sound1, that needs a guard, which the false case will expose.